Signing in with Alipay breaks when the server's reply has no user ID, because the reply is empty, is an error, or lacks "user_id". The login should fail cleanly instead. The user sees a login-failed message and the dialog returns false rather than crashing.

Right now the Alipay branch deserializes the reply from ALIREDIRECTURL into a Dictionary<string, string> and reads response["user_id"] directly. If the reply deserializes to null, that indexer throws a null reference. If the key is missing, it throws a KeyNotFoundException. Either way NPUser has already been replaced by a new user with no ID and the dialog never reports a clean result. The WeChat login is getting the same treatment: check openid, show LoginFail, set DialogResult false. I'll match that pattern so both providers behave alike.

I'll read the ID with response?.GetValueOrDefault("user_id"). If it is null or empty, I show MesgBox with LanguageHelper.GetValue("LoginFail"), set DialogResult to false, and return before NPUser is replaced. That way a failed attempt leaves any existing user alone. GetValueOrDefault on Dictionary may need a framework or extension check. Tests should cover a null reply, a reply without user_id, an empty user_id, and a valid one that sets realUserId and returns true.